Three bugs across the player scripts. Pressing Escape while the game is paused loads the menu with time still frozen. Taking crater damage down to zero or below never kills the player, so health can go negative with no death. After an attack, only one of the two fight animator parameters ever resets, so the other direction can stay stuck.

In this stage script, the Escape handler calls Application.LoadLevel("MenuScreen") directly. If the pause button had set Time.timeScale to 0, the menu loads with time stopped. Resetting timeScale to 1 just before the load fixes that. The crater triggers subtract health on "createrleft" and "createrright" but never check for death. I'll add one check after both subtractions that runs only when the tag is one of those two and health is at or below 0. It then reuses the arrow-death sequence: save the played time, play mainPlayerDied, drop the player by 0.5, set playerdiedright for a left crater or playerdiedleft for a right one, and load "DiedWithArrow" after 0.5 seconds. IdleStatePlayer resets only the _name parameter, but the guard on isCoroutineRunning means a later press in the other direction starts no reset of its own. Clearing both fightleft and fightright avoids that without tracking which direction was pressed.

The Escape and fight-reset fixes go into every other stage script, and the crater death check goes into PlayerTwoFirstStage, PlayerTwoSecondStage and PlayerThreeSecondStage. A test should start each stage, press pause, then Escape, and assert that MenuScreen loads with Time.timeScale equal to 1.